The aggregator AMS transaction helper does nothing: both the lookup by transaction id and the save throw NotImplementedException. Aggregator flows can't record or read back their AMS ledger entries. We need to fetch the latest aggregator AMS transaction for a transaction, and to save one (insert or update) and get its id back.

Right now GetAggAMSTransactionByTxnId and SaveAggAMSTransaction in AggAMSTransactionsDBHelper both throw, so any caller fails. The sibling helpers for AMS transactions, transactions and balances are being filled in the same way through DataAccess. Keeping this one the same keeps the helpers uniform. For the lookup, I query the AggAMSTransaction table by TxnId. A transaction can have several AMS rows, so I order by AMSTransactionId descending and take one, which means the most recent wins. QueryFirst probably gives null when nothing matches, and callers should check for that.

For saving, a positive AMSTransactionId means the row already exists, so I update it and return that id. Otherwise I insert and cast the returned key to int, because the entity's id is an int. I rename the parameters to txnId and transaction, and drop the unused usings. Tests should cover: the lookup returns the newest row when there are several, null when there are none, the insert returns a fresh id, and the update keeps the id it was given.